The tutorial paging test in MainMenuTests checks the shown sentence by holding a TutorialManager component and reading its tutoText field. That ties the test to the script's internals. It should check the visible text by object name, the same way it already checks the page number.

TutorialPagesAndCloses opens the tutorial through Open("tutoButton") and then calls GetComponent<TutorialManager>() on the result. The only reason it keeps that reference is to compare tuto.tutoText.text with StaticLanguage.tutorialSentence[2]. The rest of the test already works through the harness, using Harness.TextOf("TutoPage") and tapping by name. So the test depends on TutorialManager existing on that object and exposing a public tutoText field. That breaks if the component is renamed, moved or its field made private, even when the UI behaves correctly.

I'll drop the local variable, call Open("tutoButton") only for its side effect, and read the text with Harness.TextOf("TutoText"). This probably assumes the tutorial text object is named TutoText, and I still need to confirm that name in the scene. The test should still pin down that page 3 shows tutorialSentence[2] and that NextTuto is gone on the last page.